When a team's country is unknown, team conversion leaves an empty country name where it should fall back to the country code. Team initials in a language with no translation should come out as an empty string, like the names. A substitution with no secondary actor, or no team on its primary actor, should yield no event rather than a broken one.

In the team conversion, the country name comes from GetName, and the code falls back to zenlelixTeam.CountryCode with `??`. GetName returns an empty string, not null, when the country or its translation is missing, so that fallback never fires and the name stays empty. I'll test for null-or-empty instead and extend the comment to say the code stands in. Initials go through GetFromTranslations, unlike the names beside them, so a language with no entry such as DE probably gives something other than the empty string that GetName gives. Switching to GetName makes initials match the names.

For substitutions, the guard only checks that PrimaryActor is non-null. With a null SecondaryActor, or a primary actor with no Team, the code goes on to resolve teams and players, probably failing or building a half-filled event. I'll require both PrimaryActor.Team and SecondaryActor up front. Tests should pin down the "ARL" country fallback, empty name and initials under DE, and a null result when SecondaryActor is null on a fresh game.